The response classes (video and audio downloads, searches, details, categories, errors, authentication) cannot be built from a raw JSON string outside a RestSharp request. Callers holding a cached or logged reply need a one-call way to parse it that honours each property's SerializeAs key names.

Today these response types are only filled by RestSharp during a request. The JSON key for some properties is given by a SerializeAs attribute, for example "results" on VideoSearchResponse.Results. A plain Newtonsoft deserialize would ignore that attribute and bind by property name, so such fields would probably stay null. I want one shared helper whose contract resolver takes a member's SerializeAs name, when present, as its JSON key. Each class then gets a small static FromJson that calls it. That beats writing a hand parser per class. The category responses only have a constructor that takes a List, so their FromJson parses a list of categories and wraps it.

In the category files the SimpleJSON import is unused, so I comment it out. The dictionary-based types, VideoDownloadResponse and AudioDownloadResponse, keep both constructors. Whether Newtonsoft fills them directly through the parameterless one still needs a check. Tests should show three things: "results" fills Results, the nested dictionaries in a video download parse correctly, and a category array comes back as the wrapper type.